In ParrotAnimationBehaviour.ClickMe, the local flag that decides whether a tap on the parrot goes through is named "hippiebin". The name says nothing about its purpose, so readers have to work out the logic. It should carry a clear name, and tap behaviour must stay exactly the same.

ClickMe starts with a boolean set to true. If AppMaster.CurrentLevel is "characterHouse", it looks up the object tagged "ScriptController" and reads ParrotIsExplainingStuff from its Controller_characterHouse component. When that flag is set, the boolean becomes false. The method calls AppMaster.Parrot.ClickParrot only if the boolean is still true. The logic is correct, but the name "hippiebin" is unclear and hides that the variable means "this tap is allowed".

I'm renaming it to clickAllowed so the guard reads as it behaves. I'm keeping the early-true default and the single final check rather than restructuring into early returns, so the control flow and the existing comment stay as they are. The variable is local to this method, so I expect nothing else to need updating, though a quick search for the old name elsewhere is cheap. A test, if any, should check two things: ClickParrot still fires outside characterHouse, and it is suppressed while the parrot is explaining.